The bounded entry list is hard to read and maintain because its item type and the members it calls have opaque names. One overloaded method, `akt`, reads an item's number, sets its number and sets its name, depending only on the argument type. Another, `gvo`, returns the name, and `Strings.euv` fetches display text. I want the list and its item type to use clear, self-describing names, consistent with the neighbouring list classes. Numbering, naming, lookup, sorting and the key/value output must keep working exactly as they do now.

Today `BoundedEntryList` stores `ListItem` objects in the `CollectionBase` inner list. `TryAdd` takes the item's requested number from `akt()`. If `ContainsNumber` reports that number as taken, it scans upward from 0 for a free one; when nothing below capacity is free, the loop ends with `num` equal to capacity. It then writes the number back with `akt(num)` and the name with `akt((num + 1).ToString(numberFormat))`. The lookups read the number through `akt()` and the name through `gvo()`. These are `ContainsNumber`, `HasNumber`, `FindByName`, `FindByNumber` and the method that builds the key/value pairs. That method can also put entries 255 and 254 in front, when requested, with their labels from `Strings.euv(1824)` and `Strings.euv(6502)`.

The trouble is readability, not behaviour. Three unrelated operations share the name `akt`, and only overload resolution tells them apart. `akt(num)` and `akt(string)` look almost the same at the call site, yet one sets the number and the other the name. A reader has to know the item type's signatures to follow `TryAdd` at all. `gvo` and `euv` give no hint of their meaning either.

I could leave the names alone and add comments, but comments drift and the ambiguity stays at every call site. I could use C# properties, but the sibling item types in this code, such as the code-item class and the keyed item used by `CodedItemList`, expose paired `Get…`/`Set…` methods. The string lookup there is already `Strings.GetText`. So I am splitting the item's members into `GetNumber`, `SetNumber`, `GetName` and `SetName`, and giving the item type a name that says what it is: an item with a number and a name. This matches the rest of the code instead of adding a third style. Every use in this class changes together: parameter types, loop variables, return types, the `List<…>` in `ToList`, and `default(…)` in `FindByName`.

Some behaviour must come through untouched. `TryAdd` still replaces a taken number with the lowest free one, still builds a one-based name (number 0 becomes "01" with format "00"), and still swallows failures in its try block. `FindByName` still returns null when nothing matches. `ScanAll` keeps its empty loop and returns false. `SortItems` calls `InnerList.Sort()`, which relies on each item's `IComparable`. The new item type must therefore implement `CompareTo` and order by number, as the old one presumably did. I also need to decide what happens when it meets a non-item: returning 1 is reasonable.

Beyond this file, every caller that builds or reads these items has to move to the new type and accessor names. I still need to search the project for remaining uses of the old type name, `akt` and `gvo`. `Strings.GetText` must exist in place of `euv`. The other list classes already call it, but I should confirm that no other caller of `euv` is left dangling. Because the rename touches public signatures such as `TryAdd`, `FindByName`, `FindByNumber`, `ToList` and `RemoveItem`, the compiler will catch most missed call sites.

A test should pin down the unchanged behaviour. Adding items with free numbers keeps them. Adding a duplicate number moves it to the lowest free one and names it number plus one in the configured format. `FindByNumber` and `FindByName` return the right item, or null when there is no match. `SortItems` orders by number. The key/value output puts 255 and 254 first when requested, then the stored entries with their numbers and names.